Changing the read or write timeout while connections are being opened or closed can make the timeout setter fail when it walks the registered sockets. A send can also hit a null reference, or clear the wrong pending-request entry, if the active socket changes partway through. Timeout changes and sends should behave correctly while connections change on other threads.

Right now the ReadTimeout and WriteTimeout setters store the new value, then loop over _orbCommSocketDict.Keys with no lock, pushing the value to each ORBCommSocket. Registration and removal probably change that dictionary under _lock on other threads. If that happens mid-loop, the enumeration can throw. The fix is to wrap both loops in lock (_lock). The timeout field itself is still written before the lock, and a comment says later connections read it at registration, so that part can stay as it is. I still need to check that every write to _orbCommSocketDict takes _lock, and that setting a timeout on an ORBCommSocket never calls back into code that takes _lock, which would risk a deadlock.

In send, _actualSocket is read three times: the null check, the send call, and the _pendingRequestList.Remove. Another thread can null it or replace it between those reads, which gives a NullReferenceException or removes a different socket than the one that sent. I'll read it once into a local and use that local for all three. I'm not putting the send itself inside the lock, because holding _lock during blocking socket I/O would stall registration and the timeout setters.

Tests should change timeouts while sockets register and unregister concurrently, and swap _actualSocket while sends are running.